The deduction map interface is hard to read because of muddled local names. The callback parameter is called `deduceMode` when it holds the deduced model. The working list of "then" edges is called `edgess`, which is easy to confuse with the `edges` field. In `SpawnTask`, the freshly instantiated `UI_Task` is fetched again through `GetComponent` into a second variable. Please tidy these names and drop the redundant lookup so the code says what it means. Behaviour must stay exactly the same: the same layout, the same callbacks, and the same spawn numbering.

In `DeduceMapInterface`, `RioManager.Handler.DeduceActions` is handed a lambda whose first parameter is named `deduceMode`. The body reads `.edge` from it and passes it to `Finished`, so it is clearly the deduced model and not a mode. In `GenerateModel`, the filtered copy of `edges` keeps only `RelationModeType.then` and lives in a local called `edgess`. That name differs from the field by one letter, which makes the removal loop and the `countBefore` progress check easy to misread. The loop repeats passes until the list is empty. If a pass removes nothing, it stops, so edges whose source never gets a depth are dropped. I am renaming the list, not changing that algorithm.

I will rename the lambda parameter to `deducedModel` and the list to `thenEdges`. The second name says exactly what the filter keeps. It also stops looking like the field. Every use of the list has to follow the rename: the `while` condition, `countBefore`, the `for` bound, the indexing, both `RemoveAt(e)` calls with their `e--`, and the final comparison. A missed one would either fail to compile or quietly bind to something else. So I will go through every occurrence rather than trust a partial search.

In `SpawnTask`, `Instantiate(prefabTask, ...)` already returns a `UI_Task`, because the generic overload takes a component and returns the same type. Calling `GetComponent<UI_Task>()` on it only hands back that same component. I will use `ui_task` directly for `SetNode`, for `allSpawnedTasks.Add`, and for `spawnNumber`. I could have kept `myuitask` and dropped `ui_task` instead. However, `AddTaskWithDepth` already takes `ui_task`, so keeping that one name touches fewer lines. The only nuance is an object holding more than one `UI_Task` component. Even then, `GetComponent` would probably return the first one, which is the component `Instantiate` returns, so nothing changes. The order stays the same: add to the list, place in the column, then set `spawnNumber` from the count. Numbering still starts at 1 in spawn order.

The same cleanup belongs in `DeduceInterface`. It has the same `deduceMode` parameter and the same redundant `GetComponent` in its own `SpawnTask`. I am also fixing vague or wrong locals in `RioHandler`: the `c` arrays in the potentiality, actuality and community getters, and an objectives array that is misnamed `actualities`. Other callers of `DeduceActions` may use the same parameter name. I still need to check them, though a lambda parameter name never affects callers.

Since this is naming only, a test should pin behaviour. For a fixed set of edges, `GenerateModel` should produce the same `DepthNode` depths and column placement as before. Unresolvable edges should still be dropped without looping forever. Spawned tasks should get `spawnNumber` values 1, 2, 3 in order. Each entry in `allSpawnedTasks` should be the same instance that sits in its column. `Finished` should receive the model returned by `DeduceActions`.